The printHeader and linesBetweenHeaderBody settings need to accept semicolon-separated values, with the first value being the one the printing code uses. Today, writing such a value makes bill and payment printing fail at that point, because the whole setting string is parsed as a single integer.

Right now btnPrintBillDos_Click reads linesBetweenHeaderBody and printHeader from AppSettings and passes each whole string to int.Parse. If a setting holds more than one value separated by ';', int.Parse throws, and the rest of the DOS bill printout depends on these numbers. The same printHeader key is also read by the payment printing code and by the Windows service print code. The Windows code has a comment saying a non-numeric key throws and its empty catch leaves the page blank. Because those readers share the key, every one of them has to tolerate the new format together. Otherwise changing the config fixes one report and breaks another.

I split on ';' and take element [0] before parsing. That matches how customerLogoPosition is already read. A plain single number still parses the same way, because Split returns the whole string as element zero. I leave the other keys alone. A missing key still throws, just as before. A test should check that "3" and "3;5" both give 3 for each reader.